The DBTools logging and assertion helpers in DL4Rhino are hard to read. They are cluttered with redundant casts to object and StreamWriter, the class's own static methods are called through the class name from inside itself, and local variables have confusing names such as inMsg1 that look like parameters. This makes the helpers awkward to maintain and review. The same noise runs through callers in other classes. The goal is cleaner, idiomatic code that keeps exactly the same behaviour: the same log lines, the same exception types and messages, and the same conditional verbose logging.

Today DBTools keeps a static sLogWriter. When a new writer is set, the helper first writes a "DL4Rhino close at" line to the old writer, closes it and nulls it. It then stores the new writer and logs a start line through Write2Log. ThrowIfNull and Assert each come in two overloads. Each one grabs the caller's stack frame, builds a message from the method and IL offset, traces it, and throws NullReferenceException or InvalidOperationException. DebugF, TraceF and the DBTOOLS_VERBOSE-conditional VerboseF all format their arguments and forward the result to Write2Log.

None of this is broken. It is noisy, though. Values are cast to object before going into a params object[] parameter, where they would box anyway. Null is cast to StreamWriter when assigned to a field that is already typed StreamWriter. frame.GetMethod() is cast to object just to call ToString(), which works the same on the MethodBase directly. Every internal call is qualified with DBTools even though we are inside DBTools. Worst for readability, the message locals are named inMsg or inMsg1. The "in" prefix is this code's convention for parameters. In the overloads that take an inMsg parameter, that produces an inMsg1 that is easy to confuse with the argument.

I will do a purely mechanical cleanup. I drop the redundant casts and call Write2Log and TraceF unqualified. I also rename every message local to msg, so the four throw helpers read identically apart from their prefix text and exception type. I considered a deeper refactor, such as folding the four helpers into one private method that builds the message and returns it. That would change which stack frame GetFrame(1) sees, because the caller would then be DBTools itself rather than the user's method. That alone rules it out. The frame index is sensitive to call depth, so each helper has to keep calling new StackTrace().GetFrame(1) directly.

There are edge cases to check. Passing DateTime.Now or a string without the object cast still selects the (string, object) overload of WriteLine and the params object[] overload of TraceF, so the formatting is the same. Dropping the cast on GetMethod() still resolves to the virtual ToString, so the method text in messages does not change. VerboseF keeps its Conditional attribute, so it still vanishes unless DBTOOLS_VERBOSE is defined. Message text, the "--> DL4RhinoInfo throw exception {0}" format and the exception types stay exactly as they are.

The same tidy-up belongs in callers that share the style. In MTMaterial, references to the nested EMappingMode can drop the MTMaterial qualifier. The trace call there can drop the RenderContent and object casts. The texture comparison can return its boolean expression directly instead of branching to true or false. In DLProgressCallback, the Callback property type and the TraceF argument get the same treatment. Other DBTools call sites probably have the same casts and are worth a look, but leaving them alone does not break anything.

Tests should pin down behaviour rather than shape. Calling ThrowIfNull(null) and Assert(false), with and without a message, should throw the same exception types. The message should start with the expected prefix, or with the supplied text followed by " - ", and should name the calling test method, not a DBTools method. Setting the log writer twice should write the close line to the first writer, close it, and write the start line to the second.